The offline map download management page does not build. The list's item template it points to is missing, the group header template setup no longer compiles, and adding views to the header and list RelativeLayouts with a single argument does not compile either. I need the page to compile and to show each offline package as a row with its city name, size, status, a percentage and progress bar while downloading, and an action button. A long press on a row should offer deletion. Until this works, users cannot manage or track their offline map downloads.

The constructor builds the whole page in code. There is a header RelativeLayout with a back image and the finish, city list and download-manage buttons, and a list RelativeLayout holding the grouped ListView bound to OfflineManageList. Each child's position is set through the static RelativeLayout.SetXConstraint, SetYConstraint, SetWidthConstraint and SetHeightConstraint calls, and then the child is added with a one-argument Children.Add. The ItemTemplate is built as new DataTemplate(LoadItemTemplate), but the class has no such method, so the page cannot compile. The group header is wired through LoadGroupHeaderTemplate in the same way, and that call no longer builds.

The Add calls are the other break. RelativeLayout.Children is not a plain list. It carries its own Add overloads for constraints and expressions, and the bare Add(view) call does not resolve cleanly against them. The constraints are already attached through the static setters, so I only need the basic list add. Casting Children to IList<View> at each call makes that explicit. I could switch to the overloads that take constraints, but that would move positioning into a second place and duplicate what the setters already do. The cast keeps the code as it is. pageGrid and the StackLayout rows have ordinary child collections and need no cast.

For rows I will write a LoadItemTemplate method that returns object, so the existing new DataTemplate(LoadItemTemplate) call works unchanged. A separate cell class would work too, but the rows need to reach page members (the page's Resources, LongPressDelete and OnButtonClicked), so a method on the page is simpler. For the header I will call a template-building method directly, CreateGroupHeaderTemplate. I still need to confirm it exists, or write it, before this builds.

The row is a Gestures.ViewCell of height 60. Its long-press command parameter is bound to the item itself, and LongPressing goes to LongPressDelete. Inside sits a horizontal StackLayout. A filling column holds a line of labels (CityName, TotalSize formatted "{0}M", Status, and CurrentSize formatted "{0}%") above a ProgressBar bound to ProgressSize. The percentage label and the bar are both shown only while IsShowBar is true. On the right is a transparent action button. Its image comes from ImagePath through the "imageConverter" resource, its command parameter is the item, IsEnabled follows ClickFlag, and Clicked goes to OnButtonClicked. I need to check that LongPressDelete and OnButtonClicked have signatures matching these events, and that the item type exposes every bound property under exactly these names.

Edge cases. Resources["imageConverter"] throws if the key is absent, and that would happen at row creation, not at page load, so the resource must be declared before the list gets any items. The converter returns null for an empty path, which simply leaves the button without an image. When ClickFlag is false, the button must be visibly disabled so a package cannot be acted on mid-transition. The converter now loads from its own assembly, which the image paths probably need.

Other files change alongside this one: InitCityStatus becomes a static call on UtilsForViewModels, a Button alias avoids a name clash, the settings pages use new enum member names, and SelectMapPage gets explicit fields. A test should build the page and confirm it constructs without throwing. It should then create content from the item template against a sample item. That check should confirm the labels show the name, "nM" and "n%", that the bar and percentage hide when IsShowBar is false, and that the button is disabled when ClickFlag is false.